The zero-position limit brake handles only one hinge joint correctly. With several target joints, every joint starts easing toward the lock angle from the first joint's angle instead of its own, so the others jump. Releasing and re-engaging the brake also fails to restart the timed lock from the current position. Each joint should ease from its own angle, and every engagement should start fresh.

Today getLockAngle keeps a single startedLock time and a single startAngle for the whole element. The first joint to ask with useLimits set records its angle, and every later joint lerps from that same value. In the test, a second joint sitting at -16 would get a limit near 20 rather than -16. The reset sits in the else branch, which only runs if getLockAngle is called with useLimits off. After a release that probably does not happen reliably, so re-engaging resumes the old timer and start angle instead of starting over.

I'll keep one startedLock, since all joints engage together, but store the start angle per HingeJoint in a dictionary and fill it the first time each joint is seen. The reset moves into an override of unApplyBreak: call the base first, then clear startedLock and remove that joint's entry. I'll drop the reset from the else branch. The test should check that the second joint's limit min stays at -16 on the first frame. It should also release and re-engage the brake, run 0.5 s with lockSpeed 2, and expect about 15 for the joint that began at 20.